Saving the RLO layout app settings can fail silently from the caller's point of view. A write error is posted to the activity status, but the returned ProcessingResult still reports success. Callers need the result itself to say the save failed, with the message, so they can react.

Right now SaveAppSettings in the RLO layout settings service catches any exception. It builds a message of the form "Acad Tools: " plus the method name and the exception text, and sends it to ActivityHub.Instance.UpdateStatus. It then returns rv untouched. The doc comment even admits that Success is always true. So anything checking result.Success or ErrorMessageText after a save sees a clean result, even when the file write threw. The fix is small: add that same msg to rv.ErrorMessages inside the catch. Success should then come out false, and the text is the same one the status bar shows.

I'm keeping the status update rather than replacing it, so the user-facing behaviour stays. The other settings services' SaveAppSettings get the same treatment, and they should stay consistent. The doc comment must be rewritten, because its "always true" claim becomes wrong. A test should force the write to fail, for example with a locked or unwritable settings path. It should then assert that Success is false and that the error text carries the exception message.